When a Novitus register is connected over Ethernet, a failed network write goes unnoticed, so the job carries on as if the command reached the device. The check for waiting data also looks only at the serial port. Ethernet connections should report write failures and detect incoming replies the way serial ones do.

In the connector, the Ethernet branch of WriteStr calls _ethport.WriteData(str) and ignores what it returns. The network driver signals a failed write only through that result, not by throwing, so a failed send looks like success. DataAvailble always returns _serialport.DataAvilble(), whatever CurrentConnectorType is, so over Ethernet it asks a port that is not in use. I check the result and throw InvalidOperationException("Port Write Error"). I use that exception type because the worker's catch around WriteStr is written for InvalidOperationException, and it is also being changed to log and rethrow instead of going on to read or fake a reply. DataAvailble needs to pick the port by connector type. The Ethernet driver also needs a DataAvilble method, which should return false when the port is not connected or the stream is null.

This is probably the failure path in JobOnAClosedPortFailsInsteadOfFakingSuccess, though I still need to check which connector type the rig uses. A test should pin down that a job on a closed port throws InvalidOperationException. It should also check that replies are still read over Ethernet when the closing tag is split between reads, which depends on the matching change in the Ethernet read loop.